When the app resumes after being in the background, there is no test checking that it does the same startup work it does on a fresh start. That work is initializing with the server again, reading the revisions and uploading the device log. Without such a check, a regression in the resume path could go unnoticed. A signed-in user resuming should also land back on the main page.

This test file already drives a signed-in phone through helpers like SignedIn, OnPhone and Until, and it records outgoing service messages in _received. The existing tests cover sign-in and logout. None of them exercises Application.Current.SendResume. I want a scenario test. It signs up "ann", waits for the initial PostDeviceLog from start, clears _received, and then triggers a resume. After that it waits until both a PostDeviceLog and a ListRevisions have been sent. It then asserts that an Initialize went out as well and that Shown is still MainPage.

Clearing _received only after the start's log upload is the key detail. Otherwise the messages from the first start could satisfy the assertions, and the test would pass without the resume doing anything. I wait on the log and revisions messages and assert Initialize afterwards. I'm assuming, probably correctly, that Initialize comes before the other two, so it is already present once they arrive. The message types need aliases to the ServiceInterface namespace, matching how Logout and PostIxdetec are imported. That avoids ambiguity with same-named client types.